The customer debt detail (GetCongNo_ChiTiet) reports a wrong outstanding amount in some cases. When the PhaiThu flag already switches on the first row after the opening row, that switch is ignored. When a switch row is skipped, or no rows follow the opening balance, the running balance it carries is lost. The conNo figure that users rely on must always match the running balance.

Row 0 of the result gives the starting ConLai. The loop from i = 1 is meant to compare each row's PhaiThu with the previous row's. On a switch it records the prior ConLai as conLaiDauKy when the flag is left at 0, then continues past that row. Today the whole comparison sits under an i != 1 guard, so a switch between row 0 and row 1 is never seen. conLai1 also starts at 0 and is not set on the continue path. I take conLai1 to be the last running balance that conNo is built from, though I still need to check how the rest of the loop and the final subtraction use it. If that holds, a table holding only row 0, or one whose last meaningful row is a skipped switch row, gives a balance of 0 or a stale one.

My plan has three parts. I start conLai1 at the row 0 balance. I drop the i != 1 guard so row 1 is compared against row 0 like any other row. On a switch I set conLai1 to that row's ConLai before continuing. This is simpler than special-casing row 1. I also update the doc comment to say the skipped row's ConLai becomes the running balance. An empty result still throws at Rows[0], as documented.

Tests should pin down several cases: the plain example (start 100, goods 50, paid 30 gives 120), a flag switch at row 1, a switch on the last row, and a table with only the opening row, where conNo should follow from the starting balance.